The hit-particle code in HotshotCollisionController (and likewise in NinjaCollisionController) keeps a running list of every particle it spawns and has a ReturnParticles method that looks unused. Every hit pays for adding to and removing from that list for nothing. I want this dead bookkeeping gone so the collision code is simpler, while hit particles still appear and go back to the pool as they do now.

Right now Start builds a particles list. Each enemy hit adds the spawned particle to it, and the LeanTween.delayedCall scheduled one second later removes it from the list and hands it back to ObjectPool. The only other reader of the list is ReturnParticles, which returns everything still tracked and clears the list. Nothing in this class calls it. Because it is a Unity script, I still need to search the project for string-based calls such as SendMessage, Invoke or animation events that use the name "ReturnParticles" before I delete it. If none turn up, the list does no real work, since the delayed call already returns each particle by itself.

I am deleting rather than wiring ReturnParticles into something like OnDisable. Doing that would make the pool receive the same particle twice once the pending delayed call fires. I am doing the same cleanup in NinjaCollisionController and in the BrataRen.Bounzy class that has its own ReturnParticles. That class keeps ReturnParticlesLater and its particles list, so only the unused method goes there. Its version also clears TempNeighbours and HitList, so I should check nothing depended on that reset. A check should confirm that hit particles still spawn with the right scale and orientation, return to the pool after the one-second delay, and that the project compiles without the System.Collections.Generic import.